Many of the add-in's registered commands do nothing useful when invoked. Examples are new project, new sheet, load and reload family, manage links, worksets, editing requests, the IFC, FBX, image and layer exports, materials, fill patterns, decal types, render and the project browser switch. None of them has an Execute of its own, so the host's command never runs and the follow-up DMS steps (opening, saving, closing) never happen. Each of these commands should run the host command with standard handling and report success. Subclasses such as the menu variants and the CAD exports should get the same behaviour without repeating it.

Right now these command classes in the PWRevitIntegr namespace only carry state: a constructor that passes a WM command id and a string command id to CommandBase, and sometimes a field such as m_etType or m_bCheckDecalsExist. NewProject, LoadFamilyGRPCmd, ReloadFamilyCmd, ManageLinks, ExportIFC, Worksets, NewSheet, DecalTypes, MaterialsCmd and the rest define no Execute override. So whatever CommandBase does by default is what runs, and that is probably not the host command followed by our event-driven DMS handling. A few subclasses fill the gap themselves: SaveAsViewCmd, SaveToFamilyMenuCmd, SaveToFamilyGRPMenuCmd, ExportDXF, ExportDGN, ExportBuilding and ExportSAT each carry a one-line override that calls DoStdCommandHandling and returns Result.Succeeded.

What each missing command needs is that same body: run the host's command through DoStdCommandHandling, let the add-in's handlers pick up the open/save/close work afterwards, and return Succeeded. I could make CommandBase.Execute do this by default. But that would silently change every command that relies on the current default or that does something else on purpose. Giving each registered command its own explicit override keeps the choice per class and visible.

I'd rather not scatter identical one-liners through this long file and the separate files for FamilyTypesCmd, ManageImages, ProjectParametersCmd and EditSharedParametersCmd. Instead I'll make those classes partial and put all the Execute halves together in one new file. Then the state stays where it is, and the behaviour lives in one place where it's easy to read as a set. C# requires every declaration of a partial type to carry the modifier. So each class that gets a second part has to be marked partial here and in those other files, or the build fails with a missing partial modifier error. That is all this file needs: the keyword on each affected declaration, with constructors and fields unchanged.

Once SaveAsViewMenuCmd, SaveToFamilyCmd and SaveToFamilyGRPCmd have their own Execute, their menu subclasses inherit it. The duplicate overrides in SaveAsViewCmd, SaveToFamilyMenuCmd and SaveToFamilyGRPMenuCmd can go. The same applies to ExportDXF, ExportDGN, ExportBuilding and ExportSAT, but only if ExportCAD itself gets the override. I need to confirm ExportCAD is in the new set before dropping theirs. Otherwise those four would fall back to the base behaviour. SaveToCentral is different: it has to hook its dialog for the document before the host command runs, so its override isn't the bare one-liner.

There are edge cases to check. If any of these classes already declares Execute somewhere, adding another would be a duplicate member, so I'll check each one. Classes whose constructor takes an id pair, such as MaterialsCmd(int, string) and SaveToFamilyCmd(int, string), are built with different ids by different registrations. The override doesn't care, because DoStdCommandHandling should work from whatever ids the instance was constructed with. ExportFBX and DecalTypes keep their member state, which the override doesn't touch. Any subclass that still overrides Execute keeps its own version, which is fine.

A test should construct each registered command, including the menu subclasses and the CAD exports, and check two things. Execute should return Result.Succeeded, and it should route through DoStdCommandHandling with the command ids the instance was given. For the subclasses, the test should confirm the inherited path is the one taken now that their own overrides are gone.